The card frame script no longer builds against the project's current definitions. Its grade checks still use the old `MB_CARD_GRADE` member names for the grade-3 and grade-6 thresholds. Its chess-piece lookup still uses an old type name instead of the type that `GetCurrentChessMan()` now returns. It also imports namespaces it never uses, such as the Spine and Unity UI ones. I want it compiling again against the current enum and type names, with the unused imports dropped. Frame visuals must not change: the lights, the grade-6 pattern, the level text and the building image must behave exactly as before.

The frame class has three places that apply a grade to the visuals, and they repeat the same block. `m_sprLight01` is shown when the grade, cast to int, is at or above the grade-3 threshold. `m_sprLight02` and `m_sprPatternLv6` are shown at or above the grade-6 threshold. A `NULL` grade blanks `m_lbLevel`. All three blocks name the thresholds as `MB_CARD_GRADE.GRADE_3` and `GRADE_6`. Elsewhere the class declares its current piece as `ChessMan`, fills it from `MBGamePlayManager.Instance().GetCurrentChessMan()`, and uses its `e_Order` to pick the building image number. It stays 0 when there is no piece.

The build breaks because the names these lines depend on have moved. The grade enum now exposes `LV_3` and `LV_6` for those tiers. Other code already assigns the result of `GetCurrentChessMan()` to an `MBChessMan`, so that is the type the local here must have. The file also imports `Spine.Unity` and `UnityEngine.UI`, which it does not appear to need. Several sibling scripts are dropping the same kind of stale imports and renamed references in this pass, so this file should be brought in line too.

I'll update the references where they are used rather than add compatibility aliases to the enum. I could add old-named members to `MB_CARD_GRADE` that carry the same values, or a `ChessMan` shim type. Either one would keep two names for one concept and make the ordered comparisons harder to trust. Renaming at the call sites keeps a single spelling. All three grade blocks need the same edit so they stay identical, and I shouldn't fix one and miss the others.

The comparisons cast the grade to int and use `>=`, so they depend on enum ordering, not just on the names. I still need to confirm in the enum definition that `LV_3` and `LV_6` sit at the positions the old thresholds held. If they don't, a grade that used to light one lamp could light two, or none. `NULL` is compared by equality, so it is unaffected as long as that member keeps its name. For `MBChessMan`, the code reads `e_Order` and passes the result to `GetChessManByOrder`, so I need to check that the type has that field with a compatible type.

Before I drop `using Spine.Unity;` and `using UnityEngine.UI;`, I need to make sure nothing else in the class resolves through them. That means checking the field types of the sprites and labels and any skeleton or image references further down. If something does, the import stays. `System`, `System.Collections`, `UnityEngine` and `System.Collections.Generic` remain as they are.

A test should pin down the thresholds on a frame. A grade below `LV_3` hides all three elements. `LV_3` shows only the first light. `LV_6` shows both lights and the grade-6 pattern. A `NULL` grade shows no "LV." text. Each of the three grade-setting entry points should be exercised. The building image number should be 0 with no current piece and should follow the piece's order when there is one.